The field that tracks which zombie scream clip plays next is named as if it held a random value, but ZombiesScreaming never randomizes. It simply alternates between the first two clips. The name misleads anyone reading or tuning the audio code. Rename it so it describes what it really is, and tidy the method's doc comment to match, without changing how the sound behaves.

ZombiesScreaming first checks the sound preference, mission state, pause state and player death. When those checks pass, it reads randomScreamSoundGenerator. If the value is 0, it plays ZombiesScreamingSound[0] and sets the field to 1. Otherwise it plays ZombiesScreamingSound[1] and sets the field to 0. Either clip plays only when MyAudioSettings.soundEffects is 1, but the field toggles either way. Nothing ever assigns it a random value, yet its name suggests it does, much like the neighbouring randomTipsGenerator. The existing doc comment has to explain "rather than picking one at random" to undo the confusion. A name like screamSoundIndex says what the value is: which of the two clips comes next.

This is a pure rename, so it touches only the field declaration and the three places in ZombiesScreaming that use it. The field is private. Still, I should probably search the project for any remaining reference, such as reflection or string lookups, before assuming nothing else breaks. Once the name is accurate, I can drop the "rather than at random" phrasing from the doc comment. I'll keep the note that ZombiesScreamingSound needs at least two entries, since index 1 is still read. Behaviour doesn't change, so a test only needs to confirm that calls still alternate clip 0, then 1, then 0.